The sketch fillet panel is missing several things. It cannot build a fillet from a picked point on one line, with the arc tangent to that line and to the next line. It cannot read the end points of ellipses, parabolas or splines. A radius outside the allowed range is refused only the first time it is typed: later bad entries get through. Closing the panel does not detach it from the part or assembly it listens to, and does not turn dimension entry back on. Each of these should work.

The radius check is the clearest fault. When the typed value is below 0.0001 or above 100000, the code shows MSG_004, sets textErrorFlg and deselects, but it returns false only inside the `!this.textErrorFlg` branch. Once the flag is set, a second bad value skips that branch and runs on to the later `!ret && !this.textErrorFlg` check, so the out-of-range radius is probably accepted. I want the message and the DeSelect to stay one-shot, which is what the flag is for, while the rejection itself always happens. So the `return false` moves out of the inner block, and I update the comment to say so.

For the panel's lifetime, the form needs the SldWorks and ModelDoc2 it works on. It hooks NewSelectionNotify and DestroyNotify on either the PartDoc or the AssemblyDoc. A constructor taking both objects can do that by checking the document type. A FormClosed handler then unhooks whichever document was hooked, calls SetInputDialogEnable(true) to undo what Load turned off, and raises OnCommandFinished. If the handlers stay attached after close, a closed form can still react to selection and destroy events. The constructor treats anything that is not a part as an assembly. The panel is probably only opened for those two, but the caller still needs a look. I also need to check that this FormClosed handler is actually wired up in the designer, the same way TaskPanelForm is now getting its own.

Other curve types need start and end coordinates in the same shape the line and arc helpers already use. Ellipse and parabola have GetStartPoint2 and GetEndPoint2. A spline has no such pair, so I take the first and last entries of GetPoints2. That is only correct when the spline's defining points include its ends, so I document it as the first and last through-points. All three pass through one small GetStartEndPointXYZ that calls GetPointXYZ twice, so the conversion is not repeated.

The point-tangent fillet is the main new behaviour. The selection is a point, line 1 and line 2. Check1stTanten must confirm the point is an end point of line 1 and that line 2 meets line 1's other end. If it does not, I show TANTEN_SELECT_ORDER_WARNING and clear the selection. GetDirection returning 0 means the lines are collinear, which gets MSG_001. Otherwise the radius is the distance to the intersection times tan(half the turning angle), computed as |cross|/(1+dot) of the unit vectors. This avoids any trigonometry. The centre is offset from the picked point along line 1's normal on the turning side. The arc ends the same distance past the intersection along line 2. The arc copies line 1's style, width and colour. It gets coincident relations to the point and to line 2, and tangent relations to both lines. EventStopFlg is set so my own selections do not re-enter the selection handler.

There are edge cases. A zero-length line 2 would divide by zero. A near-180° reversal makes 1+dot nearly zero. The arc's far end can land beyond the end of line 2. I also copy filletBeginAxes into centerAxes and linesMergeAxes into arcEndAxes and then change the copies. That only works if Axes is a value type, which I still need to confirm.

Tests should pin down a few things. A second out-of-range radius must still return false, with no second message. A 90° corner with the point at distance d from the corner must give radius d and a centre d along the normal. Collinear lines must be refused. Closing the panel must leave no handlers on the document and must re-enable dimension input.